Each discovered module in the hardware palette gets a leaf that marks it as discovered. That marking is still driven by a conflict status that only ever says "no change", which does not fit this use. The marking should instead record that the leaf stands for exactly one discovered module, so the overlay reflects what the leaf represents.

Right now, after building a DiscoveredHardwarePaletteLeaf for each discovered module, the code calls ShowDiscoveredElementOverlay with ConflictStatus.NoChange. The comment explains NoChange as a way to mark the item as discovered without showing a conflict. So a conflict value is being used only to suppress conflict display, which tells the overlay nothing useful. I want the call to say how many discovered modules the leaf represents. Each leaf here comes from a single discoveredModule inside the loop, so the value is 1. I'll rewrite the comment to match.

This probably depends on the overlay method taking a count rather than a ConflictStatus. That signature, and any other callers that still pass a conflict status, need checking before this compiles. A test should confirm that a leaf built from one discovered module shows the discovered overlay with a count of one and no conflict marking.